The ConsultaTPY screen shows a TPY's branch and in-more adjustment on screen, but its "Mostrar" report path is not checked. The report for a TPY still in stock should carry that TPY's number, and a test should confirm it.

The ConsultaTPY_MuestraElAjuste test already loads a TPY that is still in stock and was adjusted in more. It checks the screen fields: the date in Fecha4, the first radio button, and an empty TextBox7. It never presses cmdMostrar, so nothing checks whether the report has the right data. The other test files now click the report button and read the DataSource of Stock.Principal.reporte as a ReportDocument, and I want this test to work the same way.

After the screen assertions, I click f.cmdMostrar and cast Stock.Principal.reporte to a ReportDocument. The first row of its first table should hold the TPY in the NUMERO column. Then I close Stock.Principal.Ver, so the viewer window does not stay open for later tests. The report's data function probably needs to be filled in, and I still need to check that NUMERO is the column name it returns.